The item path-find page refers to function IDs by raw numbers: 101 for the shared shop entry in two places, and 102 for the guild path's open check and its unlock message. Those bare numbers are hard to read and easy to get wrong. The page should use the project's named function IDs instead, so readers can see which function is meant. Behaviour must stay exactly as it is.

Right now the page compares `info.ID == 101` in two places. One is where it picks the shop unlock key from `info.Argument`. The other is where it runs `CheckShopFunction` and the guild-membership check. In the `PathType.Guild` case it calls `UIManager.Instance.CheckFunction(102)` and `FunctionSpecUnLockDes(102)`. Nothing explains these numbers beyond the comments. If the values ever move, these literals would silently drift. The project already has a `FunctionID` type, so I use `FunctionID.Shop` and `FunctionID.Arena` in place of the literals. I'm not adding another local constant, because that would just duplicate a mapping that already exists.

The thing to confirm is that `FunctionID.Shop` really is 101 and `FunctionID.Arena` really is 102. I also need to check that both are plain integer constants, probably `const int`. That way the comparison with `info.ID` and the calls to `CheckFunction` and `FunctionSpecUnLockDes` keep compiling with the same values. It is unclear why the guild path checks the function named Arena. I keep the existing value 102 and do not change what is checked, but the name is worth a second look by someone who knows the function table. A useful test would confirm that the shop entry still resolves its unlock key and open check by argument. It should also confirm the guild path still opens or shows the same unlock message as before.